From the throttle screen, choosing to configure a car does nothing: the handler is a placeholder. Users need this action to open the decoder configuration page for that car's decoder, so its configuration variables can be read and edited.

Right now the method returns early when car is null, and otherwise just awaits Task.CompletedTask under a "TODO hub" comment, so the command is a no-op. What's needed is to open Views.MainPage, which takes a BaseDecoder, for the car's decoder. The car holds a library decoder model (LibraryDecoders.*), not the view-model decoder type, so I wrap it. The Soldera models have their own wrapper classes (SolderaSmartDecoder4_1Sound, SolderaSmartDecoder4_1, SolderaSmartDecoderXP5_1), and anything else falls back to DefaultDecoder.

Order matters in the type checks. The Sound variant is tested first because it probably derives from SolderaSmartDecoder4_1, and testing the base first would swallow it. I'm not sure of that hierarchy, so it needs a look. I set AutomaticReadConfigurationVariable to true on the car's decoder before wrapping it, so the page reads CVs when it opens. I then push the page through Application.Current.MainPage.Navigation. A test should pin down that each decoder type maps to the right wrapper, especially the Sound case, and that a null car still does nothing.